The NotificationData constructor names its last parameter `priority`, but the value sets `Duration`, the number of days a notification stays up. The doc comment also calls it "priority". This misleads callers who use named arguments. The name and comment should say duration.

Right now NotificationData takes an optional last argument called `priority`, which defaults to int.MaxValue, and copies it straight into the `Duration` property. The summary comment hedges with "Duration (priority, in days)". The class has no priority concept of its own, and the Importance enum is the nearest thing to one. So the parameter name invites confusion, and anyone reading a call like `priority: 5` would assume it orders notifications rather than expiring them after five days. I'll rename the parameter to `duration` and drop "priority" from the comment. Renaming is better than keeping the old name with a clarifying comment, because the name is what call sites actually show.

The behaviour doesn't change. The default stays int.MaxValue and the assignment target stays `Duration`. Because C# named arguments bind to the parameter name, every caller that writes `priority:` stops compiling. In LotManager that means the renovation-finished, urgent-renovation and disaster notifications, which all need to switch to `duration:`. Positional callers are unaffected. Other callers in the project probably use the same pattern and need the same check. While I'm in LotManager, `filterCategoryIndex` in GenerateOffer actually holds category strings, so I'll rename it to `chosenCategories` too. No test is needed beyond a compile check that constructing with `duration: 5` sets Duration to 5.